When a clinic uploads its returned-claim amounts with MAUploadBNFInfo, nothing shows those amounts coming back in the clinic files that MADownloadClinicGraph and MADownloadComp5TermSheet write. The test server probably does not carry them through either. We want the amounts to round-trip. Each month's insured and self-pay totals should appear as Date,SumHoken,SumFree rows in the downloaded CSVs, within the requested date range. A month that has only a self-pay amount should not be sent. Without this, the clinic graph and five-term sheet cannot be trusted to match what the clinic sent.

As far as I can tell, the session tests cover login and FileSend against the fixture's server but never the returned-claim path. BNFInfo entries carry Nengetsu, Kubun and Kingaku. I read Kubun 1 as the insured amount and Kubun 2 as the self-pay amount. The uploaded values need to be grouped per month and served back in the graph and five-term CSVs. I will make the server-side changes in other files. Here I want a test that uploads four entries: April with 1200 insured and 300 self-pay, May with 800 insured only, and June with 50 self-pay only. The test then reads both files back.

The awkward part is that both downloads run inside a progress form. Under Mono the form ends the call with 901, so the public call sets the job's values and then returns non-zero. I would rather not build a form harness. The DoWork procedures take no form, so when the public call does not return 0, I call MADownloadClinicGraphProc or MADownloadComp5TermSheetProc by reflection, with a null sender and empty DoWorkEventArgs. A small RunProc helper does this. It depends on those private method names, which I accept for a test.

The assertions need to pin down several things. The graph for 20240401–20240430 with argument 2 has a first line containing "population 2". It then has the header and exactly one April row, "20240401,1200,300", so May falls outside the range. The five-term sheet up to 20240630 has April and May, with May's missing self-pay written as 0. It has no June row, because a self-pay amount in a month with no insured amount is not sent. I skip the first line of each file so the test does not depend on the rest of that preamble.